The star marker drawn beside "Special" menu entries never shows up. When the screen is fully transitioned on, it is drawn as transparent black. It should appear as a visible white star so players can tell which entries are special.

The star is drawn only when Special is set and screen.TransitionPosition equals 0.0f. At that point each colour channel is computed as (1 − TransitionAlpha) × 255. TransitionAlpha is probably 1 − TransitionPosition, which makes it 1 whenever the guard passes. So every channel, alpha included, comes out as 0, and the star is drawn fully transparent. The guard and the colour formula disagree about which value should be near zero.

The fix is to base the channels on TransitionPosition instead. Inside the guard that gives 1 × 255 on every channel, so the star draws opaque white. The same formula would also fade the star correctly if the guard were ever loosened. I could hard-code Color.White, but tying the channels to TransitionPosition keeps the fade intent explicit. A test should check that a Special entry on a fully active screen produces a star colour of opaque white, not zero alpha.